The source-selection side of the SimNet interop hands raw native numbers to managed code: data-source kinds, the selection mode the stack reports, the reset kinds, and the active data type. Callers have to remember which constant means what, and the extra sources past the native data-type table have no names at all. I want typed, named values for each of these so the source selection, the device manager and the example host can act on them readably. A leftover callback delegate that nothing needs should also go.

Today SimNetDllImport exposes the native constants (the DT_S_ data types, NUM_OF_DATA_TYPES, the SEL_MODE_ values, RESET_PARAMETERS_FACTORY) and one enum, DataSourceselectionReset, built on them. Everything else is bare numbers. Beside the class sits a public EventFromNetCallback delegate taking a ushort event id and returning bool. It is probably left over from an older way of passing events up from the network. Before deleting it I still need to check that no caller refers to it.

I am adding enums on top of the existing constants rather than copying their values, so they stay tied to the native definitions. DeviceDataSource is a byte. Its first members map straight onto DT_S_COMPASS through DT_S_DIST_LOG. The sources with no DT_S_ constant start at NUM_OF_DATA_TYPES and count on implicitly, beginning with CompassSyncedWind. That makes their order matter: it has to match the native order exactly, and NUM_OF_DATA_TYPES plus the extra members must still fit in a byte. DevSelMode is a ushort and gives the three modes reported by uwGetDevSelMode names that describe what the managed side does with them. For example, SEL_MODE_AUTO_SELECT becomes a progress update. SourceManagerReset reuses the Global and Local members of DataSourceselectionReset, so ResetParametersApp gets the same values it already understands. DataType gives ubGetActiveDataType's result a typed return and starts with no members.

The new managed DataSources flags enum probably needs a mapping from DeviceDataSource. The names differ: WindSpeedAppAngle corresponds to WindApparent, and BspSte to BspSteeringMode. That mapping still needs to be written or checked wherever the source selection raises its per-source events. Tests should pin each DeviceDataSource value to its native constant, especially the sequential values after NUM_OF_DATA_TYPES. They should also cover each DevSelMode value and confirm that the reset enum produces the same numbers as DataSourceselectionReset.